The base class for organic-layout substructures has the opaque name Bgih. Its meaning is hard to see in the managers, finders, comparers and layout callbacks that take it. It should have a descriptive name used the same way everywhere, with no change in behavior.

NodeGroupComparer and its static CreateGroupIndices take a Bgih and read its agi6 group list. CreateGroupIndices returns null when that list is null or empty, so Compare defers to the next comparer in the chain. The same type also appears in the shared node-to-substructure mapper in SubstructureHandler, in ParallelSubstructureFinder and TreeSubstructureHandler, in the component mapper and comparer helpers, in ApplyLayout and its OnBeforeLayout and OnAfterLayout callbacks, and as the base of ChainSubstructure, StarCycleSubstructure, igoy and Agoe. The name says nothing about its role. I am renaming the type to SubstructureBase rather than adding an alias or wrapper, so there is a single name.

In this file, only the constructor and CreateGroupIndices parameter types change. The null-return path stays as it is. Static uses such as Bgih.CgiI and the uNDt overrides also need the new name. Files I have not updated yet still need a search for leftover references. A full build catches any I miss. Existing comparer and layout tests should pass unchanged.